In the hub scene that the host builder constructs, the main camera's menuManager and hubDummy are created before any of the menus they drive. When the scene starts, the manager opens its start menu (the splash) and the menus then run their own startup afterwards, which can undo what the manager just did. The scene should start with the splash properly open. The camera's scripts should start after the menus, and every button should still reach the same hub and manager methods. The in-game duel scene has the same ordering problem with its ingameDummy.

Right now the builder creates the canvas and then the "hub" GameObject. It immediately adds a Camera, a menuManager and a hubDummy to it, and only after that builds the splash, hub, duel, account, options, countries and tutorial menus. Because the manager and hub exist first, their Start probably runs before the menus' own Start. So the manager's opening of startMenu (set to the splash near the end) happens first, and each menu's own initialisation runs over it afterwards. The intent is the reverse: the menus settle themselves, then the camera's scripts open what they need.

The obvious fix is to add those three components at the end, right before manager.startMenu, hDummy and scrollNotes are set. The catch is that many buttons are wired while the menus are built. They pass hub methods as method groups: hub.globeClicked, hub.startMatchmaking, hub.zoomOut, hub.stopMatchmaking, hub.setUserInfo, hub.logoutAndGoBackToSplash, hub.shareFacebook, hub.inviteFacebook, hub.endTutorial, and globeClicked again on the tutorial's own globe button. A method group binds to the instance right away, so with hub still null it would throw on creation. Rewriting each one as a lambda that calls the method on the local variable defers the lookup until the click. The closure captures the variable, not its value, so once hub is assigned at the end, every button reaches the real component.

manager and hub become locals initialised to null and assigned late. The calls on manager already go through lambdas, such as loadScene("ammofarm"), openMenu0(hubMenu) and openMenu1(options), so they need no change. tuts[1].startNewPhase can stay a method group because tuts exists by then. The Camera moves along with the scripts so the main-camera object is finished in one place, and the comment about the camera holding menuManager and hubDummy moves with it. I considered setting script execution order or deferring the manager's Start, but that reaches outside this builder and hides the real dependency. Building in the right order keeps the fix local.

Edge cases. Any direct, non-lambda use of manager or hub between the old and new creation points would now dereference null during the build. I still need to check the parts of the builder I am not editing for something like that, beyond the buttons and listeners I know about. A click before assignment cannot happen, since nothing runs until the build returns. Any use of hubGo other than adding components should still work, because the GameObject is still created up front.

The duel scene builder has the same shape. It creates ingameDummy early with add<ingameDummy>("ingame") and passes duel.shoot and duel.playVideo as method groups. I will make duel a null local, turn those into lambdas, and move the add to just before duel.mManager is set, where its tutorialManager is also attached.

A test should build the hub scene, let it run a frame, and assert that the splash is the open menu and the other menus are in their default state. It should then invoke a few buttons, such as globe, matchmaking, back and end tutorial, and check that they reach the hubDummy and menuManager on the hub object without a null reference. It should also confirm that the hub object carries exactly one Camera, menuManager and hubDummy. The duel scene needs the equivalent check for its shoot and video buttons and its HUD start menu.